The options job test checks that quality and cut-in settings are saved and survive a return to the title. It never touches a volume slider, though. It only confirms that the BGM volume stays at its default. The host script can tap buttons but cannot drag anything, so a slider on the options screen cannot be tested at all. I want the test to move the BGM speaker cursor the way a finger would. The new level should take effect at once, be written to the save, and still be in force after restarting from the title.

At present the test's script opens the options from the others menu, taps through Select00, Select02 and OK, then reopens it and backs out. It then asserts `OptionLcld.DEFAULT_VOLUME_BGM` for `cSave.volumeBgm`. That only proves an untouched volume round-trips. The host exposes `tap` but no `drag` command. Also, the `UIDragObject` that the others scene attaches to each speaker cursor is given no `target` and no `dragMovement`, so a drag would probably move nothing. I could set the volume through `SoundManager` directly, but that skips the gauge and the option screen's save path, and those are what the test should cover.

So the host gains a `drag` command taking a class, an object name and dx dy in screen pixels, delivered through `UICamera.Drag`. It should refuse a hidden or disabled object the same way `tap` does, so I am moving that check into a helper shared by both commands. The scene's drag object needs the cursor as its target and movement restricted to x, because the gauge reads and clamps x alone.

In the test, the BGM cursor starts at 0.7 of its 290-long track. Dragging it back by 145 is half the track, which should leave 0.2. The test should assert that `SoundManager.GetMasterVolumeBGM` reads 0.2 right after the drag. It should also check that the saved `volumeBgm` equals 0.2f, compared to 3 decimal places because the value is a float. Finally, after `frames 125`, `tap UITitle OK` and `frames 80`, the same call should still report 0.2, alongside the existing quality and cut-in checks.